Queued offline writes have to be replayed to the server exactly as it expects them. Each one needs a relative address, a body the server accepts (even for a DELETE, which keeps none), and a stable Idempotency-Key so that a retried send is not applied twice.

Each outbox row stores a path with a leading '/', a body, and a key. ShopCopy already has ReturnForServer to turn a stored body into what the server should get, and it can give null, as it does for a DELETE. Today nothing in ShopCopy gathers these pieces into the form a send needs. Whatever replays the queue would have to trim the slash, handle the null body and pick the key itself, and it could get one of those wrong. I'll add one method on ShopCopy that takes an OutboxRow and returns a tuple. The tuple holds the path trimmed with TrimStart('/'), the ReturnForServer body or an empty JsonObject when that is null, and r.Key. The third element is named Version, but it carries the row's key, which is used as the Idempotency-Key, and the doc comment should say so. I'd rather return a tuple than change OutboxRow, because the stored row should stay as it was queued.

TrimStart removes every leading slash, not just one, and that is fine for a relative URL. The code that sends the outbox probably needs to call this instead of building the request itself, and I still need to check that. A test should cover three things. A DELETE row should give an empty object as its body. A path like "/invoices/x" should become "invoices/x". The key should come back unchanged, so the same row always sends the same Idempotency-Key.